The test server built by WithRoutes can only answer a matched route with 200. Tests have no way to make a particular URL fail with a server error. We need that so installer tests can check how the installer handles a download or request that fails partway.

Right now WithRoutes takes a dictionary from URL substrings to byte-array factories. For each request it picks the first route whose key the raw URL contains and always returns 200 with whatever the factory produces. If no route matches, tracker URLs get an empty 200 and everything else gets a 404. So a test can make a URL missing, but it cannot make one fail on the server side. Adding a separate status dictionary or a new overload would work, but it would widen the API for one case. A lighter option is to let a route's factory return null and have the server answer that with 500 and an empty body.

A route key that is present but whose factory returns null still counts as a match, so it never falls through to the tracker or 404 branches. A factory that returns an empty array still gets 200. The doc comment has to explain the null convention. Tests should pin down three things: a null route gives 500, a non-null route still gives 200 with its bytes, and an unmatched URL keeps the 404 and tracker behaviour.